The account details panel does not compile: its other pieces and the watchlist's details panel, which derives from it, refer to the session settings, the header strip and the instrument lookup by names the class does not have. Those names need to resolve to the existing members.

The class already exposes the current account through a private alias, CurrentAccount, which calls GetAccount. The members other code needs already exist too. anyk holds the session settings the panel was made with. headerPanel is the strip over the table. instrumentsLookup is the symbol lookup that sits in that strip. The trouble is that callers use other names. The provider setup probably uses DefInstrument, and the jbInit/ShowToolBar code probably uses toolStrip. The watchlist details panel hides the lookup and its strip under yan and yao, whose form is unclear to me.

Renaming the fields would ripple through the designer and initialisation code, so I'll add read-only forwarding properties instead. DefInstrument and toolStrip only need to be private. yan and yao must be protected so the derived panel can hide them. I still need to check that no caller assigns through these names, because they have no setters. A build is the first check. A test should pin down three things: yan and instrumentsLookup are the same instance, yao and toolStrip both return headerPanel, and DefInstrument returns anyk.